When the gyro stabilization time box contains something that is not a valid short (empty, text, out of range), the save handler throws a format or overflow exception partway through writing registers. It should show the same "not empty" message the zero time field already shows and write nothing.

Right now the handler validates only txtZeroTime with short.TryParse and shows NotRmptyTips.ToString() on failure. txtGyroStabilizationTime is never checked. It gets parsed inline with short.Parse right at the WriteReg(0x11, …) call, after at least one earlier register write and a 50 ms sleep. So bad input crashes the handler, and the device is left partly configured: whatever was written before 0x11 stays written.

I'll parse both fields up front in the same TryParse condition, short-circuited with ||, so either failure hits the existing message box and return before any WriteReg. Then I'll pass the parsed gyroStabilizationTime variable to the 0x11 write instead of reparsing. I'm reusing the existing message, not adding a field-specific one, to keep the change small. A test should confirm that empty, non-numeric, and out-of-range gyro input raise the message with no register writes, and that valid values reach register 0x11 unchanged.